The main menu is a dead end. Choosing a company from the list, creating a new one, or accepting the suggested default name only updates the menu; the player never gets into the game. The menu also gives no way to bring back companies saved to the cloud, even though every save now goes there. I want picking or creating a company to enter the game, but only once a valid name is given. I want a menu control that restores companies from the cloud, with visible "restoring" and "restored" feedback, and a restore action on each company row.

Today `Register` only registers the "Menu" scene, so there is nothing to load into. In `BuildMenu`, the Create button calls `CreateProfile`, refreshes the list and switches back to the profiles panel. The reminder's UseName button does much the same. In `BuildProfileRow`, clicking a row only calls `SetProfile`. The row's `ICloud` node is built inactive and empty, and the profiles panel has a DeleteAll button but no restore control. Earlier the cloud was a stub that held nothing, so hiding this made sense. Now `Profiles` writes an identity and a file copy to `CloudStorage` on every save, and `GetCloudCopies` reads them back. The UI can finally offer restoring.

To enter the game I register a "Game" scene and a "GameHUD" scene. For now both builders are empty, and `HudLoader` already loads "GameHUD" additively. I attach a `LoadScene` component to each button that should enter the game, through a small `GameLoader` helper, and wire its `Load` as the last persistent listener. That keeps scene changes declared in the scene building code, next to the rest of the wiring, rather than buried in `CreateProfile` or `SetProfile`. Going last matters: the profile must already be created or selected, and the list refreshed, before the scene changes.

A single shared loader would be simpler, but the buttons need different rules. For Create and UseName, an empty or invalid name has to leave the player in the menu with the reminder showing. So those loaders get `validate` set and point at the `UINewProfile` panel. A row click selects an existing profile and has nothing to check, so its loader gets no panel and does not validate. Because the row is a prefab, each instance carries its own loader on the row object.

For cloud restore, I add a "Restore from the cloud" button to the profiles panel that calls its `RestoreProfile`, and store it as `restorePanel`. I add a "Restoring..." label, hidden at the start, as `restoringPanel`. I add a hidden "Restored" node with a message and an OK button that deactivates it. The panel component presumably toggles these three during a restore; I still need to check that it does. On each row, the `ICloud` node is now active and holds a Restore button wired to the row's `RestoreProfile`. I should check whether the row component hides that node itself when no cloud copy exists, since the scene no longer starts it hidden.

The menu tests have to change, because creating a profile now leaves the menu. Instead of reading the list right after Create, the test should check `currentProfile.userName` and then, after a restart, confirm the list shows the name and `StartCoins`. The UseName test should check that `currentProfile.userName` is "Company no. 1". Further tests should pin down three things: an invalid name does not load the game, a row click loads it, and saving then restoring from the cloud brings a deleted company back with the restored message shown.